The Invoke-* cmdlets in the NSX Policy SDK declare their verb as VerbsCommon.Invoke, but PowerShell defines Invoke under the Lifecycle verb group. The cmdlet attributes should use the proper verb group so the module builds cleanly and follows PowerShell's verb conventions, without changing the names users type.

The InvokeOrgsOrgIdProjectsProjectIdInfraListL7AccessProfiles cmdlet, like many of its siblings, passes VerbsCommon.Invoke to the Cmdlet attribute. In System.Management.Automation, Invoke is a member of VerbsLifecycle, not VerbsCommon. So these attributes either fail to build against the standard SDK or rely on some local definition that still needs a look. The fix is to reference VerbsLifecycle.Invoke. The verb string stays "Invoke", so the exported cmdlet name, Invoke-OrgsOrgIdProjectsProjectIdInfraListL7AccessProfiles, stays the same for scripts.

I won't switch to a string literal or a different verb. That would drift from the typed-constant style used everywhere else, and a different verb would rename the cmdlet. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are. The same swap is needed in every other Invoke cmdlet across the Api, Infra.Api and GlobalInfra.Api namespaces, including the GlobalInfra ones whose OutputType is wrapped in NSX_QUALALIA conditionals. A test should check that the module builds and imports, and that each of these cmdlets still resolves under its Invoke-prefixed name.